No test covers picking a costume from the deck screen. Flows exist for the avatar shop and the crystal shop, but nothing checks that choosing an owned costume in the model window and closing it records that costume for the arthur on the server. That gap lets regressions in this path go unnoticed.

The neighbouring tests drive the client through a named sequence of UI handlers using Run and then assert on run.Server.State. I want the same shape for the costume flow. From the main menu, the knight item's onClickMain and onClickDeck reach the deck screen. DeckSlModelChangeBtn.onClick opens CmnModelChangeWindow, which probably issues CostumeShow. Selecting model 1 with notifySelectModel=1 and then calling onCloseButton should send CostumeSet. I'm assuming that from the handler names, and I still need to check it against the window code.

The assertion should check server state, not client UI. ShopUser.costumes should hold exactly one entry, with arthur_type 1 and costumeid 1. Using Assert.Single also catches duplicate writes and a set that never happens. The selection has to go through before the close for the set to fire, and that ordering is the main thing the test pins down.